`MessageEx` in the view controller and in a few other UI classes no longer resolves cleanly. The project now sees more than one type under that name. The error and warning dialogs in these catch blocks need to keep going to the application's own message helper. Examples are "リストをメイン画面に表示できませんでした。" and "コンビ画面を表示できませんでした。". They should not bind to another type or fail to compile. The code should build again, and users should still see the same dialogs with the same text when showing a list or the combination screen fails.

Today `ViewController` calls `MessageEx.ShowErrorDialog` without qualification in every catch block. That covers showing a table in the main tab, showing a list by ids, and the three combination-screen entry points. The file imports several `Prisarix.Core.*` namespaces, including `Prisarix.Core.Terms`. Once a second `MessageEx` is reachable through those imports, the short name is probably ambiguous or binds to the wrong class. The same bare calls sit in `MenuViewModel` and in the remote-message handler, so this is not local to one file.

One option is a using alias at the top of each file. Another is to reshuffle imports until only one `MessageEx` is visible. Instead, I will write `Utilities.MessageEx` at each call site. It states the intended target where the call is made and does not depend on which namespaces happen to be imported. It also keeps working if more `Prisarix.Core` namespaces are added later. `Prisarix.Core.Terms` no longer looks needed in this file, so I will drop that using. I still need to confirm that nothing else here relied on it and that the build stays clean. The message strings and the `ea.Message` detail stay exactly as they are, so users see the same dialogs. The early `return null` paths in the combination methods keep their current behaviour.

Beyond this file, I will update every other unqualified `MessageEx` call: the `MenuViewModel` handlers and the remote handler's warning and error dialogs. A project-wide search should catch any I miss, since the compiler will flag the ambiguous ones. There is no meaningful unit test for a modal dialog. What matters is that the solution compiles and that triggering a failure, for example an unknown table id in the remote path, still shows the Japanese message from the application's helper.